Every transmitted copy is kept flat in the transmitted-files folder under the file's own name. A resend, or a second file with the same name, collides with the earlier copy. Each sent file should keep its own copy, and Transmitted Files should show the right one's report.

On a double-click of a Transmitted Files row, the handler takes the file name from the DATAGRID_SENDFILE_COLUMN_FILENAME cell. It joins that name onto Program.Settings["TransFileDir"], makes the result a full path, and passes it to TransmittedFileByStatus before checking that the file exists. That only works while every kept copy sits flat in TransFileDir. The senders will now put each copy in a subfolder named after its temp file (FilenameOnDisk), and the database keeps that full path, so rebuilding the path from the bare name would point at a file that isn't there.

I can't rebuild the path from the name alone, because the folder isn't known from it. So I'll read the stored path from the DATAGRID_SENDFILE_COLUMN_FILEPATH cell instead. I'll keep GetFullPath so X12Report still sees a full path rather than a relative one it would move under Reports/Temp. The status rename is still resolved by TransmittedFileByStatus. The test should pin down three things: kept files are found recursively, a sent 837's report opens on double-click, and a resend and a second file with the same name each keep their own copy and row.